On Mono, dialogs deriving from CustomDialog show empty or broken combo boxes and list boxes. This happens whenever a list is bound to a DataSet with "Table.Column" display and value members, as the buzzer and recording selectors in the separate-settings dialog probably are. Those lists should show their items and return the right selected values on Mono, with no change in behaviour on .NET.

CustomDialog's constructor only calls InitializeComponent, and it does not touch the bindings that designers set. Some designer code binds a ListControl's DataSource to a whole DataSet and names members like "Table.Column". .NET's binding manager follows the table-name path, but Mono's ListControl does not, so display and value resolution fail there. Since every dialog derives from CustomDialog, I'll fix it once in OnLoad rather than editing each designer file. Before base.OnLoad runs, I'll walk the control tree recursively and find any ListControl whose DataSource is a DataSet and whose DisplayMember contains a dot. For each one, I'll rebind DataSource to dataSet.Tables[tableName] and strip the prefix from DisplayMember and ValueMember.

ValueMember might lack a prefix. Taking the substring after IndexOf('.')+1 handles that, because IndexOf returns -1, so the whole string is kept. Nested panels and group boxes are covered by the recursion. Doing this in OnLoad means the rebinding comes before any Load handlers that set SelectedValue. A test should open the settings dialog and check the combo Text and SelectedValue, for example that cmbBuzzerOperation's SelectedValue equals 1.